The local pack integration test only adds a pack from a plain folder, so adding a pack from a zip archive is never checked. The test should cover the archive route end to end, with the pack wrapped inside its own top-level folder, and confirm the mod still installs into the FiveM app's mods folder.

The test currently hands the pack directory straight to PackMotoru.YerelEkle, then looks up the entry named "i5 deneme" in Yereller, calls Kur and checks that araba.rpf lands under the app's mods folder. Archive extraction in YerelEkle, including the prefix check on the resolved target path, is never exercised. Rather than write a separate test, I will have this one zip the pack folder with ZipFile.CreateFromDirectory, passing true for the base directory so the archive holds a top-level folder. That is the common way users zip folders and the awkward case for the importer. The assertions after the add stay the same, so the zip route must give the same install result as the folder route did.

The extraction code now builds its root prefix with Path.DirectorySeparatorChar instead of a hardcoded backslash, which probably matters for running these tests off Windows. I need System.IO.Compression. The zip is written next to the pack as pack + ".zip", so the test's cleanup probably needs a look to make sure it removes that file.